In the task list's status column, the raw one-letter status code (C, D or F) shows where users expect a readable name such as "Filed". The column should show the status by its localized name. The code should still stay available to the toolbar, which relies on it.

Today the STATUS column in GrdMain renders whatever the cell value is, so the user sees "F" instead of "Filed". The existing HtmlDataCellPrepared-style handler already special-cases TASKTITLE to add a title attribute. I can add a STATUS branch there that maps C to Resources.Resource.clsTask_Pending, D to clsTask_Status_Done and anything else to clsTask_Status_Filed. Those are the same names ClsDocumentTasks.SetStatus uses. I prefer this to changing the query or the bound value because the toolbar script probably reads the code from the cell. So I keep the code as a data-status attribute on the cell rather than dropping it. The fallback to Filed for unknown codes is a simplification I should keep in mind.

The test already files a task and switches to the Filed view. I'll capture that response and assert that it contains the cell markup data-status="F" with the text Filed. That pins down both the displayed name and the preserved code.